Gameplay tests for the salad bar keep repeating the same setup. Each one has to unlock a level, set the tutorial flag, go through the level screen into gameplay, and then wait for a customer to sit down with an order. We want each test to be able to start a given level, with or without the tutorial, and get the first seated customer in one or two calls. That keeps the tests short and consistent.

The Device base class already wraps the driver. Run feeds script lines such as "scene", "send" and "wait". Obj finds objects and On checks whether they are active. Nothing yet covers entering a level. Entering a level means saving the isTutorialActive bool and marking the level open in the Level_no_arraySaladBar int array, because a locked button does nothing. It then means loading levelScreen_saladbar, sending level_btn level_N and waiting briefly. I'll write the open flag at index level − 1 into the existing array rather than writing a fresh one. The array probably comes from setAllKeys_saladBar, which seeds 60 entries, and keeping it preserves other unlocks. Levels gated behind a purchase prompt, such as level 4, may not load straight away, so the helper asserts that saladBar_gameplay actually loaded. That makes a gated level fail loudly instead of silently sitting on the menu.

Customers arrive over time, so the second helper polls in 0.1-second waits. It stops when customer_1 exists and its order child is on, with a cap of 300 iterations so a broken level cannot hang. After one more wait it returns the object, which may be null if the cap is hit. Tests using it should assert on that result.